In AdvancedHint's drawing code, a local is given a parameter-style "a" prefix and a Clone result gets a redundant cast. These make the code harder to read and stand out against the rest of the forms framework. Locals should read as locals and casts should only appear where needed, with drawing behaviour unchanged.

In DrawToGraphics the saved matrix is called aSavedTransform. The "a" prefix is the one the class uses for parameters, as with aGraphics and aDestPoint, so at a glance it looks like a parameter. I'll rename it savedTransform. The method still saves the transform, translates to aDestPoint, calls Redraw, and restores it. In the vertical-orientation branch, transform.Clone() is cast to Matrix. My reading is that Matrix.Clone already returns Matrix, so the cast adds nothing and can go. The code then rotates 180 degrees about the centre of rectText and assigns the result as before.

The same kind of naming tidy-up, replacing opaque or misleading local names, is being done in other framework files in the same pass. Nothing outside these two method bodies depends on these names. No new test is needed. A rendering check for both orientations should still give the same output and should confirm the original transform is restored afterwards.